In Game339, the loops that go over the previous and current icon batches act on wild icons even when no wild activator is present. This can fault or apply wild handling that should not happen. Wild icons should be processed only when an activator exists.

Both loops, first over prevIconsBatch and then over curIconsBatch, check each icon's DrawableIndex against wildIcons. On a match they take the icon's Reel and Line and go on into the wild-handling branch. The code inside that branch probably relies on wildActivator. When wildActivator is null, the branch still runs for every wild icon, which likely ends in a null dereference or in wild behaviour being applied with nothing to trigger it. The fix is to require wildActivator != null in both conditions, ahead of the wildIcons.Contains call. The cheap null test then short-circuits before the lookup.

I could instead return early or skip both loops when the activator is null. But each loop may do other work per icon outside the wild branch. Guarding only the wild condition keeps any non-wild handling running. The two loops must get the same guard, or one batch would still fail. A test should run both batches with wildActivator null and wild icons present, and confirm nothing is thrown and no wild handling happens. It should then set an activator and confirm the behaviour is unchanged.